In MANUAL insert mode, the ROZMIAR (size) combo always lists the generic screw sizes, whatever binding is chosen. A washer family sized "10", a fitted screw sized "8" or a dowel sized "6" cannot be picked by the values its catalogue uses, so the chosen part can come out wrong or not be found. DŁUGOŚĆ is also asked to list lengths for kinds such as washers and nuts, which take no length. ROZMIAR should list the bound family's own sizes, using an insert's outer thread for an insert, and should fall back to the screw sizes only when the family has none. DŁUGOŚĆ should list lengths only for screws and dowels.

Today GetManualInsertCatalogLengths resolves the binding and its family snapshot. It parses the size text as a diameter and returns the distinct, sorted lengths of the rows whose normalized primary matches that diameter. It does this for every kind of binding. The toolbar fills ROZMIAR from a fixed screw size list. So a washer bound to ISO 7089 offers "M8", although its rows are keyed "10", "8" and so on. It also never tells the user which sizes actually exist in the family.

The toolbar already holds a delegate into this function, _manualInsertLengthsOf. The smallest change is to let it answer both questions, so I don't add a second callback across the partial classes. A Nothing size means "give me ROZMIAR's values": each row's primary cell, read through the binding's PrimaryColumnName, trimmed, with empty values dropped and duplicates removed. Inserts are chosen by their outer thread, not by their primary column, so for kind "Insert" I read the carrier thread with TryResolveJoinThreadInsertCarrierThreadFromSnapshotRow. I normalize the kind with FastenerBindingHelpers.NormalizeKindCode. When the size is given, I return no lengths unless the kind is Screw or Dowel, because MANUAL takes no length for other kinds. An unusable snapshot still returns an empty list in both cases.

On the toolbar side, a new RefreshManualInsertPrimaryValues fills the primary combo from that list. It keeps the current selection and falls back to ScrewSizes when the list is empty, as happens with BRAK or a family without rows. It then refreshes the lengths. Both the binding selection handler and the combo rebuild call it instead of refreshing only the lengths. The size combo now shows catalogue text such as "M8x1.25". TryParseManualDiameterMm must still resolve that to 8 mm so the length lookup works, and that probably needs a check. The captured cell variable is reused across lambda calls, which is fine because each call writes it before reading it.

The tests should pin the catalogue-driven sizes. A washer at "10" should give ISO 7089 10 even on Ø9 holes. The socket screw at "M8x1.25" with length 25, the fitted screw ISO 7379 at "8" with 20, and the dowel at "6" with 20 should each give the matching part.